The account model bridge gives C# callers no way to ask whether the signed-in user belongs to an enterprise or team. The UI needs that answer to change its behaviour for those users. The question should be answerable asynchronously, so the caller does not block while the native side works it out.

The C# projection of the account model bridge wraps the native interface one member at a time. Each public method forwards to a static helper in the ABI methods class, passing the interface object reference. It currently ends at ResetAuthenticationActionRequired, which sits at vtable slot 31, so nothing exposes the enterprise or team check. I am adding a new member at slot 32. The return type is IAsyncOperation<bool> because the native call is probably asynchronous. The ABI helper receives the returned interface pointer, wraps it with MarshalInterface.FromAbi, and releases the raw pointer in a finally block.

In the projected class the wrapper is a single expression-bodied forwarder, matching the siblings. The interface declaration has to gain the same signature. Other bridges in the same regeneration gain forwarders in the same way. A test should check that the call lands on slot 32 and that awaiting the operation returns the native boolean. It should also check that a failed HRESULT is thrown as an exception.